ServiceQuestData carries two parallel ways to name quest types and statuses. One is the plain int constants such as QUEST_TYPE_BUILDINGS and QUEST_STATUS_OPEN. The other is a set of alias constants and enums layered on top of them, such as QuestType, QuestStatus, QUEST_STATUS_NOT_COMPLETED, QUEST_STATUS_COMPLETED and QUEST_TYPE_BUILDING. Some enum names no longer match the values they map to; ResearchReq is really the "misc" type. Callers also have to cast to int. The quest data should expose one consistent set of names, and every caller should use it, with behaviour unchanged.

GoToManager switches on quest.Type using cases like (int)ServiceQuestData.QuestType.BuildingReq. Each enum member is defined as one of the QUEST_TYPE_* int constants, so the cast just recovers that constant. Several names mislead, though. ResearchReq equals QUEST_TYPE_MISC, EquipmentReq equals QUEST_TYPE_VEHICLES, and SHQReq equals QUEST_TYPE_QUESTS. That gap makes the switch hard to check against the type list, which runs 1 through QUEST_TYPE_MAX. The status side has the same duplication: the QuestStatus enum and the NOT_COMPLETED/COMPLETED aliases.

Rather than keep the enums and fix their names, I want to drop the enums and aliases and switch on the int constants directly. quest.Type and Status are ints already, so this removes the casts. Each case label must map to exactly the constant its enum member held, so nothing changes at runtime. BuildingReq becomes QUEST_TYPE_BUILDINGS, HeroReq becomes QUEST_TYPE_HERO, ResearchReq becomes QUEST_TYPE_MISC, EquipmentReq becomes QUEST_TYPE_VEHICLES, Mission becomes QUEST_TYPE_MISSIONS, SHQReq becomes QUEST_TYPE_QUESTS, OutpostReq becomes QUEST_TYPE_OUTPOST, and Store becomes QUEST_TYPE_STORE. The constants are const, so they remain valid case labels.

Removing the aliases breaks every other caller, so I also need to update the following: QuestManager's filters and its building check, which use QUEST_STATUS_NOT_COMPLETED, QUEST_STATUS_COMPLETED and QUEST_TYPE_BUILDING; TutorialManager's Claimed check; and QuestElement's GoTo and Collect logic. In QuestElement I'll also return early when the data isn't a ServiceQuestData. Anything left over in the rest of the project will show up when compiling.

Tests should pin down the observable quest flow, since the refactor must not change behaviour. An open quest shows GoTo and no Collect. A completed quest can be collected, which grants the reward, sends completeAchievement once, and marks the quest QUEST_STATUS_CLAIMED.